When the city scene is built from the scene table, it has the government panel but not the generals' panel. The city preloads the generals' panel, so that step has nothing to find and the scene does not match what the game expects. I want the city scene to also contain the generals' panel, named after its controller type, with its eight tabs and their tab controllers, named as the game reads them. It should come up inactive until shown, the same way the government panel does. The government panel must keep its current shape.

In the city case of the scene table, after the wait panel and the two buttons, the only manager panel built is the government one. GovPanel does everything itself. It makes an inactive root named GovManagerPanelCtrl, adds the controller, gives it a "panel" child carrying a UIPanel, and moves any other root children under that panel. It then builds a "tabs" child and loops over a fixed local list of three tab controller types and three tab names. Each pass creates a content object with a UIPanel and its controller, plus a UIPanelTab that points at it, and wires holdTab and managerPanelCtrl. After the loop it adds the info tab's sound controls and the server row prefab. Last, it activates the root and hides the base panel.

The generals' panel follows the same pattern: a manager controller, a base panel, and a tab strip whose entries GetTabIndexByUITab resolves by name, each paired with its own tab controller. It has eight tabs instead of three. Copying GovPanel with a new list would duplicate the whole skeleton. So I will pull the skeleton out into a helper. It takes the manager type, the tab names and the tab types, builds everything inactive, and returns the controller typed as AbstractManagerPanelCtrl, since both controllers derive from it. Activation becomes a second small step. That way each caller can finish its panel-specific wiring, such as the sound controls and the server row prefab, while the root is still inactive. This keeps the current order, where everything is set before the root wakes. GovPanel then shrinks to the helper call plus those extras, and the generals' panel is one call with its eight names and types.

Two details inside the loop need fixing once it is shared. The loop currently drops "serverListPrefab" on every tab controller. That field belongs only to ServerSelectTabPanelCtrl, so the helper should drop just "holdTab", and GovPanel should drop serverListPrefab on its server tab itself. The base panel's transform also needs its "panel" reference dropped in the helper, next to the tab's "panel" and "panelManager" drops. I still need to check that Drop treats a Transform the way it treats the components it is already given.

There are some edge cases. The helper indexes names by types.Length, so the two lists must be the same length, and the params array after a names array makes a mismatch easy to miss. I will keep each pair written side by side in the call. The returned controller is the base type, so GovPanel casts its tab controllers by index, as it does now. A panel with no extra wiring can go straight from the helper into the activation step.

The content objects are named after each tab type's Name, as before. That holds for the new tab types too: GeneralSearchTabCtrl, GeneralRecruitPanelCtrl, GeneralMyPanelCtrl, GeneralTreatPanelCtrl, CityImproveTabCtrl, GeneralFunctionTabCtrl, GeneralJiangJunFuTabCtrl and GeneralJunJiChuTabCtrl. I should confirm that each of these derives from AbstractTabPanelCtrl, or the cast in the loop will throw. Whether any of them needs further fields wired at build time is something I still have to look at.

A test should build the city case and check a few things. There should be an active GeneralManagerPanelCtrl root whose base panel is inactive. Its allTabCtrls should hold the eight controllers in order, each with managerPanelCtrl pointing back at it and holdTab pointing at a UIPanelTab named as listed. The government panel should still have its three tabs, its two sound controls, and a server row whose button uses radio group 2.